Several local variables and parameters in the MySQL data-access code have names that mislead. Command objects are called cmd2 or mysqlTran, the list of delete conditions is tmp, the DESC result row is rows next to a separate row, and both SqlToComboBox overloads take a ComboBox named CmbBumonMei, a name tied to one particular form field even though any combo box can be passed. This makes the code harder to read and review. The goal is descriptive, consistent names, including in the abstract SqlToComboBox declarations, with no change in behaviour.

The MySQL data-access class builds SQL text and runs it through MySqlCommand objects. The insert path and the update path each create a single command called cmd2. They clear its parameters, bind one ?Name parameter for each Xml or Binary field that has data, and then execute it. The export path creates a MySqlCommand called mysqlTran to run a SELECT ... INTO OUTFILE. The name suggests a transaction, but the object is only a command. Tran_Delete collects its key conditions in a list called tmp and joins them with " and ". The table-description loop walks the DESC result with a variable called rows, while it fills a new DataRow called row. Having the two so close together makes the code easy to misread.

The SqlToComboBox overloads are the most misleading. Both the ref overload and the plain string overload take a parameter named CmbBumonMei, and the abstract base declares them the same way. The method is generic. It binds column 0 as ValueMember and column 1 as DisplayMember, and the string overload also inserts a blank row with -1 at the top. A parameter name that points at one specific control tells a reader nothing useful, so I want to rename it to comboBox in both overloads and in both abstract declarations. The base and the overrides should agree. C# would accept different names, but a mismatch is confusing, and tooling reports against whichever name it sees.

I am keeping this to renames only. I could also fold the insert and update parameter-binding loops into a shared helper, since they are nearly identical, but that would change structure and make the review harder. I want a change that anyone can check line by line and see that nothing moves. For the commands, I will use cmd in every method, because in each of these scopes it is the only command being built. The other names follow what each value holds: conditions for the delete clauses, and descRow for a row of the DESC output.

Before renaming to cmd, I need to check each method for collisions. In the insert method, the comment says LAST_INSERT_ID has to run on the same dbcon right after the insert. I should look at how that follow-up query is issued, and confirm it does not already declare a cmd in the same scope. Otherwise the build fails with a duplicate local. The export method needs the same check. Renaming a public parameter is source-compatible for positional calls. However, any caller that uses a named argument with CmbBumonMei would stop compiling, so I will search the project for that name. If another subclass overrides SqlToComboBox, it should probably be brought in line too.

The comments in these methods stay as they are. They describe behaviour, such as the empty-Xml skip, the two-column requirement and the exact "auto_increment" match. None of that changes, and none of the comments mention the old names.

There is no new behaviour to test, so the main check is that the solution still builds cleanly. After that, a quick regression pass should cover the same ground as before. Inserting and updating a row with an Xml or Binary column should bind the same parameters. Deleting a row should produce the same WHERE clause. Both combo-box loaders should bind the same value and display members, and the string overload should still put the blank -1 entry first. Loading a table definition should give the same INPUT, PKFLAG and IS_IDENTITY flags.